In the data grid, pressing F1 (measure length, "量取长度") or F2 (count items, "统计个数") on a row that holds an electrical model does not record the location on that row's model. When something goes wrong, the window comes back to the front with no message, so the user cannot tell that the pick failed or why. Both actions should work for electrical rows, and any failure should be reported to the user.

In the F1 and F2 branches of the key handler, the result is added to the dictionary kept in the editing control's Tag. The handler then reads the row's "model" cell and casts it with `as WeakCurrentModel`. It writes `StaticHelper.emv(obj)` into `wcmodel.location` and calls `SetLocation`. This grid probably holds `ElectricalModel` objects, so the `as` cast returns null and the assignment to `location` throws. The catch block removes an entry from `ex.Data`, calls `this.Show()` and `SetForegroundWindow`, and stops there. The exception is swallowed, and the user gets the form back with nothing saved and no hint of what happened. The likely cause is that this handler was copied from the weak-current form and the type was never changed.

I will change both casts to `ElectricalModel`. `SetLocation` must accept that type, and I still need to check that, along with whether the F3 and later branches use the same cast. A type check that skips the row would hide the mismatch again, so I won't add one. In both catch blocks I will call `NoticeBox.ShowBox(ex.Message)` after restoring the window, so the message appears on top of the form. A test should confirm that after F1 or F2 on an electrical row, `location` is set and `SetLocation` receives the result. It should also confirm that a forced failure shows the notice.